Some comment lines in the magnifying-glass markup generator run past the line width the rest of the file keeps to. These are the comments explaining strip spacing, the run variables, and the starting background position. They are awkward to read in side-by-side views and stand out from the surrounding wrapping. I want them rewrapped to match the file's usual width, keeping the wording as it is. Nothing about the generated HTML or the zoom behaviour should change.

The block that writes the magnGlass div has three explanatory comments. One says how margin plus (radius minus half-width) plus twice the half-width centres each strip at radius + 2. One says what runStart, runHeight and stripNumber mean and why strips start at 1, which is that zoom() looks up z1, z2 and stops at the first missing id. The third explains the w and h attributes and the -(radius + runStart) background offset, using radius = 2 as the example. One line in each overflows the width the neighbouring lines wrap at. The stripNumber sentence, for instance, trails onto the end of the runStart line.

I only rewrap. I break lines at word boundaries so that every line stays within the surrounding width. Where it reads better, I start a sentence on a new line, such as putting stripNumber's explanation on its own line. I keep every word, identifier and number as written: z1, z2, radius + 2, 4 + 2 * radius, and the z2/-2 example. Rewording now would mix a content change into what should be whitespace-only.

No code statements change. The initial values of margin, runHalfWidth, runStart, runHeight and stripNumber stay as they are. The long string.Concat line that emits each strip stays byte-identical, even though it is far longer than the comments, because splitting it is outside this cleanup. No test is needed beyond confirming the project still builds and the generated page is unchanged.